When ten or more entries are written, the placeholder substitution in the output goes wrong. Entry 1's value also lands inside the slots for entries 10–19, which corrupts the output. Each numbered slot should receive only its own value, whatever the count.

Inside the loop I build a placeholder from the fixed GUID string followed by checked(i + 1). I then call OutputEncoding.Replace to swap in encoders, which first goes through ZoomCollection.TestSetAliases. The match is a plain substring, and the numeric suffix has no terminator. So the placeholder for index 1 is a prefix of the ones for 10, 11 and onward. Replacing "…}1" rewrites the front of "…}10" and leaves a stray digit behind. The slot for 10 can then no longer be found when its turn comes.

I add the closing double quote to both the search string and the replacement. The match then has to end right after the number, and the quote stays in the output. This assumes every placeholder is written inside a quoted value. I still need to check where these markers are emitted: one without a trailing quote would now go unreplaced. Zero-padding the number or replacing in reverse order would also work, but zero-padding means changing how the placeholders are produced. A test should write at least eleven entries and confirm that entries 1, 10 and 11 each hold their own distinct value.